In the idle reward popup, pressing "watch ad" to double the idle reward never plays an ad. The player always gets a "no ads" popup, even when an ad is available. Its description text also fails to localize because the term key is miscased. When an ad is ready it should play and grant the doubled reward.

Right now `OnWatchAd` goes straight to `UISimplePopup.Spawn` with the no-ads options, so the doubled idle reward can never be earned. The description term is also written as "POPUPs/NO_ADS_DESC" while the title uses "POPUPS/NO_ADS_TITLE", so the lookup probably misses. I'll check `AdsController.IsAdReady(CoffeeAdPlacement.DoubleIdleReward)` first. If it returns true, I'll subscribe `AdFail` and `AdComplete` to `AdsController.AdFailedEvent` and `AdCompletedEvent`, block clicks with `RegisterClickBlockSource("IdleRewardAd")` so the player can't tap again while the ad runs, show the placement, and return. Otherwise the existing popup stays as the fallback. The barrier unlock button gets the same treatment, so both follow one pattern.

`AdFail` and `AdComplete` still need a look. They should unsubscribe both handlers and release the "IdleRewardAd" click block. If they don't, a second press would stack handlers and the screen would stay blocked. A test should cover three things: the reward is doubled on completion, nothing is granted on failure, and the no-ads popup shows the localized description.